Several UI classes are hard to read because they carry leftover noise: locals that only copy another variable, casts to the type a value already has, and conditionals that just return true or false. In the mall's purchase handler, a copy of the item index is used throughout instead of the parameter itself. I want these tidied up so the code reads plainly. Behaviour must not change: coins, item counts, energy and purchase ids all stay as they are now.

In `HandleButtonSignalRelease`, the first statement copies `item` into `i`. Every later line reads `i`: the `>= 5` branch that builds the product id, the `prices[i]` lookup, the `< 3` branch that updates `"item-" + (i + 1)` and `amounts[i]`, and the `== 3` and `== 4` energy branches. The copy is never reassigned, and no delegate in this method captures it. So `i` and `item` always hold the same value, and the alias only makes the reader check that. I will drop it and use `item` directly. I will not rename the parameter. Keeping `item` keeps the signature as it is, so callers and handler wiring are not touched.

The other classes get the same treatment. That means removing casts such as `(FSprite)`, `(FNode)` and `as FQuadNode` where the value already has that type, replacing `cond ? true : false` with `cond`, and removing needless `.ToString()` on values that are already strings. The Spinner change needs the most care because it sits inside a tween callback. It keeps a per-iteration copy of `jj` and reads `x` and `t` directly. I should check that `x` and `t` are not changed after the loop, or the callbacks would see different values.

A test should confirm that behaviour is unchanged. Buying item 0 to 2 with enough coin should subtract the price, increment `item-(n+1)` and update its label. Item 3 should add 1 energy and item 4 should add 5. A coin shortfall should still show the zero-coin popup. Item 5 and above should still request the same product id as before.